Detecting the running game is slow and wasteful. Process names are already read only once per check, but each window title that a game module lists makes the code read the full process list again. With several modules and titles, every detection pass enumerates all processes many times over. The goal is to gather the system's process information once per pass and still find the same game.

FindRunningGame already builds a case-insensitive set of process names from one Process.GetProcesses call, so names are read once, as its comment intends. The window-title check does not follow that pattern. For each non-empty title of each module it calls Process.GetProcesses again and reads MainWindowTitle through WindowTitleOf, so the cost grows with the number of titles times the number of processes. I will keep the one process array and build a second set of main window titles from it, then have the title check look that set up. The titles set keeps the default comparer, which is ordinal and case-sensitive, so matching stays as exact as the current == comparison. Module order and the return-on-first-match logic stay the same, and the FindWindow class check is untouched.

Reading either property can throw if the process has exited or cannot be read. NameOf and WindowTitleOf wrap the same try/catch around different properties, so I will fold them into one helper that takes the property as a Func<string> and returns null on any exception. Null can end up in both sets, but that is harmless because empty and null module entries are skipped before the lookup. A test should check that a module found only by window title is still returned, that title case still matters, and that a process throwing on read does not break detection.